Several character special abilities do nothing when they are activated: Laptop, Joke, Possess, Enslave and Handcuffs. Only abilities like Bite and Cannibalize have real behaviour. Each one should work the way players expect. The laptop should open the hacking target picker. Telling a joke should draw nearby non-hostile NPCs to listen and laugh, with a luck-based chance of winning some of them over. Possess should take over an adjacent NPC's body, and using it again should release them. Enslave and Handcuffs should run a timed operation on the target that ends in enslaving or arresting them. Without this, the characters built around these abilities are broken.

Right now the special-ability switch in StatusEffects handles cases like TutorialAbility, Bite and Cannibalize. The Bite/Cannibalize block already finds a nearby target and then branches on invItemName: Bite starts biting, and the other branch handles cannibalizing. Laptop, Joke, Possess, Enslave and Handcuffs have no case at all, so pressing the ability key for those characters does nothing. DepossessStart exists, but on the lines I'm working with it only plays the spawn particle and sound. It never puts the possessed NPC back or restores the player's own body.

The cheapest route is to reuse the targeting in the Bite block for every "act on an adjacent agent" ability. I'll make Enslave and Handcuffs fall through into the Bite/Cannibalize labels. Possess gets its own label, because it has to check agent.possessing first. If the player is already possessing, it calls DepossessStart(null, false) and breaks. Otherwise it uses goto case "Bite", since C# doesn't allow implicit fallthrough from a case with a body. Inside the shared block I add branches on invItemName after the biting one. Possess calls a new Possess(target). Enslave and Handcuffs set target.interactingAgent and call EnslaveAgent or ArrestAgent on the target's agentInteractions. Then they start target.Operating for 2 seconds, with a bar type of "Enslaving" or "Arresting". Keying the result off operatingBarType lets AgentInteractions.FinishedOperating do the finishing work without any new callback plumbing. On "Enslaving" it equips a SlaveHelmet, hires the target and ties the helmet to a remote. On "Arresting" it knocks the target out with deathMethod "Arrested". Writing a separate targeting routine would duplicate the one Bite already has.

Laptop is simple. I point specialAbility.invInterface at agent.mainGUI.invInterface and call ShowOrHideTarget, so it behaves like the existing item-targeting UI. For Joke, I play "AgentJoke", have the agent say one of Joke_1 to Joke_5, and spawn a "Joke" noise. A coroutine then scans gc.agentList for listeners. A listener must be non-player, alive, not a ghost, not an object agent, have an active brain, not be HearingBlocked, not be Hostile to the joker, and be within noise.noiseDistance. Each listener's listeningToAgentsJoke is set. After 2.5 seconds the field is cleared for every listener, including ones who died in the meantime, so none is left stuck. The living ones laugh, and each has a DetermineLuck(20, "Joke") chance to go Friendly, but only if they are currently Neutral or Annoyed. The relationship check has to happen at that moment, so an agent that turned hostile mid-joke isn't converted.

For possession, the player moves to the target's x/y and keeps their own z. I set possessing to true, make the victim disappear, and transform the player into the victim's agentName with the "Possessing" tag. Depossessing reverses this. It spawns a fresh copy of agent.agentName (the possessed type) with the "DepossessedAgent" tag and makes it Dizzy. Then it transforms the player back to their session character, picked from newCharacter through newCharacter4 by isPlayer - 1. That indexing assumes isPlayer is 1–4 for any possessing agent. That seems right, since the ability belongs to players, but it's worth confirming.

Other things need a look as well. Agent needs the possessing and listeningToAgentsJoke fields. Listener AI probably has to read listeningToAgentsJoke to walk over and stop. The sounds and dialogue keys have to exist. I also need to make sure the early return in DepossessStart when not possessing still guards the new respawn.

Tests should check the following. Joke only recruits eligible listeners in range, and only flips Neutral or Annoyed listeners. Possess twice round-trips the player's body and leaves a Dizzy NPC behind. Enslave and Handcuffs each end in the right FinishedOperating outcome after the 2-second bar. Laptop toggles the target UI.